A pull toward a fixed position (HaulToPosition) gets its ending backwards. With open ground the player stops up to a unit short of the target and never reaches it. With a wall just before the target, the player snaps onto the target, into or past the wall. The player should land exactly on the target unless a wall stands within a unit in front of it, and then stop where they are. The test should pin both cases.

The haul buff moves the owner toward _targetPos each frame. Once the next step comes within 1 unit, it casts a ray from the target back along the pull, length 1, against the Wall layer. Today the snap to _targetPos and Finish() run when that ray hits, which is the reverse of the intent. I flip the condition so the player snaps only when the ray finds no wall. The buff's comment also describes the inverted rule, so I reword it to say "unless". While I'm in that area, the sheep buff lowers the function-skill ban through the S1BanAndGreatSkillInvalid alias. I point it at FunctionSkillCanNotUse directly and drop the alias from the enum.

The current test only asserts z between 2.7 and 4, so it accepts a stop short of the target and never caught the bug. I tighten it to exactly 4 to two decimal places. Then I add a second case. A thin box on the Wall layer sits at x -3.4, spanning the target's z and reaching down to y 0 so the ray from the target at ground level hits it. The pull goes toward (-4, 0, 4), and the test asserts x ends between -3.3 and -2.7, short of the wall rather than on the target.